The security code still resolves services through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the current CommonServiceLocator package, which exposes ServiceLocator under a new namespace, so the auth client no longer builds. It needs to build and resolve IServerAuthentication20 as before.

In this server-authentication class, I first call ServiceLocation.InitializeServiceLocator. I then get the IServerAuthentication20 proxy through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The proxy's assembly evidence then goes through CommonMethods.IsSignedByJALVIREN. With the dependency switched to the CommonServiceLocator package, that type lives in the CommonServiceLocator namespace. So the full name has to change, and the call otherwise stays the same. I keep the fully qualified form instead of adding a using directive. That matches how the client-security-provider lookup elsewhere is being rewritten. The files that import the namespace just get their using line swapped.

The JALVIREN.Framework.Common.ConfigurationSection using looks unused here. The authentication behavior file is dropping the same using, so I remove it too. Probably the referencing projects and package configs need the package change as well, and other Microsoft.Practices references still need a search. A test should host the services and resolve IServerAuthentication20 end to end through the locator.